Two faults affect the DMX nodes. On a DMX output node, the channels I add (they appear as inputs) cannot be deleted again. Only the DMX input node, whose channels are outputs, lets me delete them. Separately, when an input channel changes in a frame, a DMX input node with several channels fires its Changed event more than once in that frame. Channels should be deletable on both kinds of node. Changed should fire exactly once per frame that differs from the previous one, so handlers and revalidation do not run repeatedly for a single change.

The node class serves both directions and tracks which one it is through isDMXOutput. CanDelete returns ModelType only when some VDynamicPropertyDescriptor has IsOutput set, and None otherwise. That test fits a DMX input node, where channels are output properties. On a DMX output node the channels are inputs, so no descriptor is an output and CanDelete always reports None. The deletable channels are the ones whose IsOutput differs from isDMXOutput, and that is the condition I will use. I considered writing it as two branches on isDMXOutput. The inequality says the same thing in one expression and matches how CanAdd simply returns ModelType.

The Changed event is a placement problem in the frame-reading code. The check of changed and not first, which enqueues _Changed and ORs BGroup.z into groups, sits inside the enclosing loop, just after the block that advances ch by size. The changed flag is probably set once a channel differs and never cleared, so every later iteration after the first differing channel probably enqueues the event again. With three channels where only the first changes, that probably means several fires in one frame. I will move the check after the loop, so it runs once per read using the flag built up across all channels. The rules stay as they are: no fire on the first read after a reset, and BGroup.z is still marked so dependents revalidate. I will update the comment so it says the event fires once per frame.

I also need to know whether anything relied on BGroup.z being set partway through the loop. It is OR'ed into groups, and groups is probably only read after the loop, so setting it once at the end should behave the same. I still need to check that.

I want two tests. The first adds a channel to a DMXOutput through GetAddItems(CustomModelTypes.PropertyInput) and checks that CanDelete is PropertyInput. It does the same for a DMXInput with PropertyOutput and checks that CanDelete is PropertyOutput.

The second test needs a controllable driver. I will write a small driver class that implements IDMXDriver and IDMXInputUniverse with one universe and a 512-byte channel array. Under BareLocalMachine I will place it in MachineManagerInternal's private dmxDriver field by reflection, since I know of no public way to inject one. Then I add three channels, count Changed through scene.EventFired, and validate once to get past the initial read. After that I set channel 0 to 9 and run generate, validate and generate. The test asserts that property "a" reads 9, which confirms the frame was actually read, and that Changed fired exactly once.